On the options screen, the Controls button does nothing: clicking it never opens the steering controls chooser. Players cannot pick a control scheme (tilt, digital, pad) from the options. The chooser should open over the options, save the chosen scheme to the profile on leaving, and return to the options.

Right now OnControlsClicked in StateGameOptions has an empty body, so the Controls button is wired up but has no effect. The options are opened as a sub-menu of a menu bar, so the chooser should be stacked the same way. I post a Racing.IStatePushRequest whose SubState is FetchOrCreate<StateGameMobileRaceControls>() through ControlNode.PostMessage, and the menu bar that opened the options stacks it on top. I don't push the state directly from the options. That keeps the stacking in one place, and Escape then lands back on the options. I also update the class summary to say this.

The chooser itself needs work, because outside a race there are no live controls. Its OnEnter has to fall back to a fresh ControlSchemeSelector read from the profile. OnExit has to key on the selector, not on mode.LiveControls, so it still saves the choice. A test should open the options from a menu, press Controls and check the five scheme pages. It should also check that Sensitivity shows only for tilt schemes. After Escape, the options should be attached again and the profile should hold the scheme. After a restart, the saved scheme should come back.